When the plan query page gets a begin or end date it cannot read as a date, it repeats the value back in a red error span. Text like "R&D <draft>" is dropped into the markup raw, so the user does not see what they typed. The page should show the entered text exactly as written.

In the plan query page model, when strBeginDate is not empty and fails CheckString.IsDateTime, the code builds the message with Global.CompriseMessage. It joins the raw strBeginDate into "<span class='w3-text-red'>…</span>". The end-date branch does the same with strEndDate. Any ampersand or angle bracket then becomes part of the HTML and is not shown as text. I encode both values with System.Net.WebUtility.HtmlEncode right where they are joined in. Encoding the whole message is not an option, because the span has to stay real markup, and the localized strings are not user input.

In this test class I add a test that signs in as admin and posts to /office/plan/query. It sends an empty query, the begin date "R&D <draft>" and an empty end date, so the begin-date branch is the one that runs. The test asserts that the page contains the red span holding "R&amp;D &lt;draft&gt;", which pins down both the encoding and the unchanged span markup. A matching test for the end-date branch, with a valid or empty begin date, would probably be worth adding too.